The brush-coordinates routine in UELevelRuntime has cryptic local names that make it easy to misread which extent scales which axis. In the fast-math branch, `ex` is the Z extent and `ex2` is the X extent, and a comment has to say so. The double-precision branch uses `ez`, `ey2`, `e` and `vv0`. I want names that say which axis each extent belongs to and what the base point is, so the comment is no longer needed. The results must stay bit-for-bit the same in both branches and in both edition orderings.

The routine builds a `BrushCoords` from a bounds value `b` and a coordinate system `c`. It has two branches. When `UEWorldFrameProducer.FastMathWindow` is set, it works in float. It takes the three extents of `b` and uses `b.Min` as the base point. The origin is that point projected through `c.X`, `c.Y`, `c.Z` plus `c.Origin`. Each axis vector of `c` is scaled by the matching extent. Otherwise it does the same work with every operand cast to double and each result cast back to float. In both branches, the `ru` flag from `UEEdition.RuOrder` chooses between two summation orders for the Y and Z components of the origin.

Nothing is wrong with the arithmetic. The trouble is readability. In the float branch the names do not follow the axes: `ex` holds the Z extent, `ey` the Y extent and `ex2` the X extent. That is why a comment exists to explain the mapping. The double branch has its own unclear set: `ez`, `ey2`, `e`, and `vv0` for the base point. Anyone checking that X is scaled by the X extent has to trace each local back to where it is declared. This looks like part of a wider cleanup that replaces unclear locals and magic numbers with descriptive names.

My plan is to rename only. In the float branch the extents become `extentX`, `extentY`, `extentZ` and the base point becomes `min`. In the double branch they become `sizeX`, `sizeY`, `sizeZ` and `corner`. The comment shrinks to a note that each extent scales its own axis, since the names now carry the mapping. It is tempting to fold the two branches into one helper, or to rewrite the origin sums in a single canonical order. I will not do either. The branches differ deliberately: one keeps float precision, the other computes in double and rounds. The `ru` ternaries exist because the operand order changes the rounded result. Any change there could alter low bits of brush positions. This work is about names only.

The edge cases are all about keeping the floating-point behaviour unchanged. Every expression must keep its exact operand order, grouping and casts. That includes the parenthesised non-`ru` sums, where the terms start with `c.Z` and `c.Origin` is added outside the inner group in the float branch. It also includes the `(double)` casts around each factor. Locals keep their types: float in the fast branch, double in the other. `b.Min` is still copied into a local once, as before. The new names must not clash with anything else in scope. The name `min` is a plain local and should not shadow anything the method relies on, but I will check that once the edit is made.

Nothing outside the method should need to change. These are method-local variables, and the fields of `BrushCoords` (`Origin`, `X`, `Y`, `Z`) keep their names. Callers see the same signature and the same values. The edit has to happen in both branches at once, so neither branch is left with a half-renamed mix of old and new names.

A test should pin down bit-identical output. For a set of bounds and coordinate systems, including non-axis-aligned and negative extents, it should compare every component of the result against values recorded before the rename. It should run with `FastMathWindow` both on and off, and with `RuOrder` both true and false. That covers all four arithmetic paths. It needs exact float equality, not a tolerance, because summation order is the thing most likely to be disturbed by accident.